The rank list has two problems. When a landing meets the final threshold, the player gets the top rank, but the rank-up popup never shows for it. Lower ranks do get the popup. Also, rows built for a stage with more ranks stay visible after switching to a stage with fewer ranks. Reaching the top rank should show its popup, like any other rise. The list should show only the current stage's ranks.

The row loop builds handles from the Ranks prefab only when Handles is too short, and it reuses them on later calls. It never hides a row. So if an earlier stage had more ranks, the extra rows keep showing stale entries. I'll activate each row the loop uses. After the loop, I'll deactivate every handle from RanksData[stage].Data.Count onward. That is simpler than destroying and rebuilding rows, and it keeps the reuse.

For the top rank, the block after the loop runs when IsCurrentRank is still true, meaning every threshold is met. It sets rank[stage] to edge-1 without any check and never calls dPopup.Init. That is why the final rise is silent. I'll raise rank[stage] and call dPopup.Init only when the stored rank is below edge-1, so calling again at the top rank doesn't repeat the popup. I'll also keep the rank[stage] > 0 guard, which probably matches how the in-loop popups treat the first rank. The popup gets edge, the name and the CoinPerHour of the last entry.

The test should fly a run that crosses the final threshold and then check that the rank-up dialog names the top rank, "CANDY KING". The earlier assertion that the list still reads HELPER for the first row should still pass.